The single-byte conversions in the advanced SpreadBuilder node set, the one taking a bool and the one taking an integer converted to a byte, do not produce a builder holding that one byte. They should, just as the multi-byte conversions such as FromUInt16 presumably do. Otherwise, patches that build byte sequences from booleans or small integers break or produce the wrong data.

Both functions do the same thing today. They compute a single byte: 1 or zero for the bool, or IntegerConversions.ToByte for the integer. They call Create<byte> with a size to get a fresh SpreadBuilder<byte>, then write the value with SetItem at index 0. My reading is that Create only reserves capacity, so the new builder probably has no items. Writing to index 0 then hits an empty builder, and likely fails or leaves nothing where a byte belongs. I still need to confirm what Create does with size.

I could make Create pre-populate the builder so that SetItem has a slot to overwrite. But the simpler fix is to append the value with Add<byte>. That matches how a freshly created builder is meant to be filled, and it drops the local index variable. The bool and integer paths have the same flaw, so both get the same fix. The other From* overloads, starting with FromUInt16, still need a look for the same pattern. A test should check that each function's output has exactly one item: 1 or 0 for true or false, and the byte produced by ToByte for the integer input.